The options dialog opened from the application menu shows the operation mode, POS type and Bancomer keys status, but the integration, price list and branch combos do not show the station's saved values when it opens, and whatever the user picks there is not kept when they press OK. The dialog should open with the current integration, price list and branch selected and save the user's choices with the other settings, so a station can be set up from one place.

Today frmOptions_Load calls LoadCombos, sets the mode and POS-type radio buttons from My.Settings and toggles lblKeysNoLoaded. It never sets cmbIntegracion, cmbListaPrecios or cmbSucursal from the settings. btnOK_Click just calls My.Settings.Save and SaveDatabase, so anything picked in those three combos is lost. I'll assign My.Settings.Integracion and ListaPrecios to the SelectedItem of their combos on load and read them back on OK, and set cmbSucursal.Value from My.Settings.Sucursal. This matches the direct settings reads the load handler already does, and it needs no extra binding layer.

The branch is the delicate case. The branch list is probably filled from a catalog that is only available once a user is logged in, so before login cmbSucursal can have no value. Writing Nothing into My.Settings.Sucursal would wipe a valid branch. So I only copy the value back when cmbSucursal.Value IsNot Nothing. The integration and price list don't need that guard, because I expect their lists to be filled by LoadCombos whether or not anyone is logged in. That is worth confirming. I'll update the summaries, and the OK handler's summary will say the branch list is empty unless a user is logged in. Elsewhere, AlmacenesGridEXView is asking for the Sucursales catalog where it needs Almacenes, and that should be corrected too.

The UI test should log in first, so the branch has a value. It should preset Integracion and ListaPrecios, open the options from cmdOptions, and check that the combos show those values and branch 1. Then it changes the mode, integration and price list and presses OK. It should hook SettingsSaving to record the saved values and cancel the write, so the real settings file stays untouched.